The A024_TipologieOperatori save path still opens and releases its connection through the old DBG helper. Other forms are moving to GestioneDB. It should use GestioneDB too, so the project stops depending on DBG and connection handling goes through one module.

In this save routine the shared _conn gets its connection string from DBG.CNS(0) before Open. DBG.KillConn(_conn) then releases it in the Finally block, which runs on success, on the row-count message path and after an exception. The same calls are being moved to GestioneDB across the project: A027, A187, A131, ReportViewer and this form's delete routine. Leaving this routine on DBG would keep the old dependency alive in one place.

GestioneDB exposes CNS and KillConn. Other callers already use both with the same shapes, CNS(0) and KillConn(connection), so I swap the qualifier and keep the arguments and control flow as they are. I also update the Finally comment that names the helper. A quick check should confirm that saving still opens and closes the connection and that a failing save still releases it.